In the achievement label script, the field named `flag` actually holds the count of primary and secondary guns the player owns. The name hides that meaning. It should be renamed so readers can see it is a tally of bought guns, with behaviour left exactly as it is.

In `OnEnable`, the code resets `flag` to zero. It then walks `UserProfile.playerPrigun` and `UserProfile.playerSubgun` and adds one for each entry equal to 1. It writes the total into `UserProfile.buy_all_guns` and sets `playerAchievements[15]` when the total is 15 or more. The name `flag` suggests a boolean or state marker, not a counter, so the `>= 15` check looks arbitrary. I am renaming the field to `boughtGuns`. That matches what it counts and sits next to `buy_all_guns`.

The field is private, so the rename stays inside this class. Nothing in the serialized inspector data should depend on it, though I should still check for any other reference in the file. I am keeping the increment, the threshold and the assignment exactly as they are. A test should confirm that owning 15 guns across both arrays unlocks achievement 15, 14 does not, and `buy_all_guns` equals the count.